The web UI project carries many using directives that nothing in the file references. Some of them point at namespaces that are gone or renamed, such as Epicor, DravobexClasses and Unit4. These stale imports clutter the headers, hide what each file really depends on, and can trigger warnings or ambiguous-name errors. The goal is import lists that match actual usage, with behaviour unchanged.

In this admin code-behind, the header imports several namespaces that nothing in the body appears to use. These are AppLogic.Common, NetExt.Helpers, the WebUI Converters and Flex namespaces, Enums, the Workday implementation and definition collections, DocumentQueryFilter, IntegrationCache, Unit4, a bare Epicor namespace, DravobexClasses, and a static import of GridViewDescriptionRow. I'll drop those. I'll keep the Workday, Sage50, Sage50Canada and Integration.Epicor imports, plus the Infragistics, SharpZipLib, SOAP and Intuit ones, because they are still referenced. I'm not doing a blanket IDE "remove unused" pass over files with odd conditional code. Instead I check each removal against the compiler so that a type still resolves to the same namespace.

The main risk is the edge case where removing one import changes which type a simple name binds to. Other files in this cleanup show that this happens. Some need a using alias, such as ContentContainer or Common, to settle an ambiguity. Others turn a namespace import into a static one when the target is really a class. So for this file I have to confirm that no name like Common or Epicor now resolves to something different. The test is simply that the project builds with no new errors or warnings and that the admin pages behave as before.